Remote registry keys are opened by calling the framework's remote base-key method directly from many places: the registry read and write helpers, the registry-access check, the user scan, the name check, the proxy-settings check and the software scan. Because of this, there is no single place that controls how a remote hive on another computer is opened, and any change to that behaviour has to be repeated at every call site. All remote hive opens should go through one shared entry point, and callers should otherwise behave exactly as they do now.

In this module, the read routine, SaveString, SaveDWord and the function that opens HKLM with OpenSubKey(sKeyName, True) to check registry access each obtain their base key from Microsoft.Win32.RegistryKey.OpenRemoteBaseKey(Hive, Computer). The same call appears in the other registry module, modScanForUsers, modScanNameCheck, modCheckLoggedOnUsersProxySettings and modScanSoftware. Some of those sites use the fully qualified name and some rely on an Imports of Microsoft.Win32 and write RegistryKey alone.

I will add a small shared type, RemoteRegistryKey, with a static OpenRemoteBaseKey that takes the same (RegistryHive, String) arguments and returns a Microsoft.Win32.RegistryKey. I will put it in the Microsoft.Win32 namespace so that both spellings resolve without adding any imports. Each call site then becomes a one-word rename. The local variable types stay RegistryKey, and the calls that follow (OpenSubKey, CreateSubKey, SetValue, GetSubKeyNames, Close) stay the same. I considered adding a private helper to each module, but that would spread the same logic across at least six modules and bring back the problem I am trying to remove.

The helper must keep the current semantics. It should throw the same exceptions as before, because every caller depends on its own Try/Catch to log the error or return False. It should not swallow errors or return Nothing where a key used to be returned: several callers chain .OpenSubKey(...).GetSubKeyNames() and never check for Nothing at all. I still need to search the whole project for any remaining direct OpenRemoteBaseKey calls. A test should check that the helper opens a hive on the local machine name, that the keys it returns support reads and writes, and that a call for an unreachable computer still raises an exception rather than returning quietly.